Take out the unfinished firearm-typing, magazine and secondary-slot support. Weapons should again be just an id and a name, and buying any weapon shop item should equip it as the primary weapon. Nothing uses the half-built pieces yet, and they add config parsing and save-facing surface.

Right now `Weapon` reads an optional `type` attribute. It defaults an empty value to `EType.BULLET` and otherwise calls `Enum.Parse`, so an unrecognised name in the config throws. `MagazineManager` builds `Magazine` objects in `Awake` from the Weapons config. `WeaponShopItem` carries a `slot` attribute that routes a purchase to `SecondaryWeapon`, and it copies that attribute in `Override`. Nothing consumes the weapon type or the magazine list, so I am cutting all of it back. I am not trying to finish the feature.

`Weapon` keeps only `Id` and `NameId`. `BULLET` goes from `EType`, which shifts the underlying values of `CHAIN` and `CHAIN_RED`. Anything that stores or compares those as ints still needs a look. `MagazineManager` stays as an empty component because `Singleton.Init` adds it. `WeaponShopItem.Equip` always sets `PrimaryWeapon`. `WeaponManager` can make `CONFIG_NAME` private and load the config by name, since nothing outside needs that constant anymore. The `SecondaryWeapon` property on the player and the `Magazine` class also need a look. A test should check that a weapon entry without a `type` attribute loads, and that buying a weapon item equips it as primary.